The measurement selector list in the analysis settings viewer goes out of sync with the test configuration's measurement collection. Inserting a measurement mid-list puts its selector at the end. Replace and reset notifications are treated as plain removals, so new items never appear and a reset removes nothing. The selector list should always mirror the collection's order and contents, so that later index-based removals hit the right entries.

Right now the collection-changed handler special-cases Add. Every other action goes to RemoveMeasurement(e), which uses OldStartingIndex and OldItems. For Replace that drops the old selectors and never creates selectors for NewItems. For Reset there are no old items, so probably nothing is removed and the list keeps stale selectors. On top of that, AddNewMeasurementSelectors appends each selector with measurementSelectors.Add even though the UI children are placed after an anchor, so the list order drifts from the collection order after any insert that isn't at the end. Index-based removal depends on that order.

I'll insert each selector at newStartingIndex, advancing a running index, so the list follows the collection. For Reset I'll clear the whole list through RemoveMeasurement(0, measurementSelectors.Count) and rebuild it from testConfiguration.Measurements, because the event itself carries nothing useful. The remaining actions (Remove, Replace, Move) remove OldItems first and then add NewItems when they're present. That covers Replace and Move without a separate branch for each. I still need to check that the indexed RemoveMeasurement overload also removes the UI children. Tests should cover a mid-list insert followed by a removal, Replace, Move, and Reset, and check that the selectors line up with the collection each time.